Three controller faults need fixing. Below-zero temperatures read wildly wrong: a logger reporting -5°C shows a huge positive value, and it should show "-5°C". When one controller stops listening for Bluetooth and service errors, other controller instances stop receiving those errors too; each should keep its own. And if starting a trip data download fails, later starts are silently ignored even after PrepareTrip and a working connection. A retry should download normally. These break cold-chain readings, error reporting and recovery after a dropped connection.

The temperature joins byte 2 as the high byte and byte 3 as the low byte into a hex string and parses it with Convert.ToInt32 before dividing by 10. A four-digit hex string parsed into a 32-bit integer is always non-negative, so 0xFF and 0xCE become 65486 rather than -50. The logger sends signed tenths of a degree. Parsing the same string with Convert.ToInt16 treats it as a 16-bit two's-complement value. That gives -50 and then -5.0, while 0x00 and 0xFA still give 250. I'm keeping the string-joining approach because the other fields nearby use it, and this is the smallest change. I also need to update the comment so it says signed and gives the negative example.

The error subscriptions pass BluetoothService.StandardSender as the subscriber object. That one shared string is the key every controller instance uses. Unsubscribe matches on the subscriber, so UnsuscribeFromBluetoothNotifications on one controller drops the ServiceError and BluetoothError handlers that every other controller registered. Each handler calls RaiseCommunicationError on its own controller anyway. The subscriber should therefore be `this`, in both the Subscribe and Unsubscribe calls, so each instance owns and removes only its own registrations. The existing comment describing the shared-key behaviour has to go. I'm keeping the message names and the string sender type as they are.

In StartTripDataDownload, the catch block raises "Unable to start data download." but leaves IsUploadingTripData as it was. That flag is probably set to true before the step that throws, and a start is probably skipped while it is true. I should check both against the top of the method. If so, once a start fails, every later start is skipped, even after PrepareTrip clears HasTripUploadErrors. Resetting IsUploadingTripData to false in the catch, before raising the error, means a failed start leaves no download marked as running. I'm resetting it at the failure point because resetting it in PrepareTrip could also clear the flag while a real download is in progress.

This fix relies on a failed start actually throwing. The connection code in the service currently goes on to list the services of whatever GattServer it already holds when ConnectToDevice is unsuccessful. That side is changing to throw on an unsuccessful connection, and its tests expect "ConnectionFailed" in the message.

For tests, a logger configured at -5.0 should read back as "-5°C". For the download, I'll prepare a trip, close the connection, and call StartTripDataDownload; HasTripUploadErrors should be set. Then I'll reopen the connection, call PrepareTrip again, and start again. TripUploadEnded should fire and HasSuccessfullyUploadedTrip should be true. A test with two controllers where one unsubscribes and the other still gets a BluetoothError would pin down the subscriber change.